In the web service's transaction and backup error paths, a couple of string expressions make needless ToString calls on values that are already strings. This is clutter that static analysis flags. It should be tidied up without changing what callers receive back.

Two catch blocks call ToString on values that are already strings. One rolls back sqlTran, calls DisposeConnect, and returns exp.Message.ToString(). The backup catch builds FailedMessage from SqlCon.DataSource.ToString(), a double-backslash separator and BackupPath. Exception.Message and SqlConnection.DataSource are both string-typed, so these calls do nothing except add noise and get flagged by analyzers. The fix is simply to drop them. I am not touching the surrounding flow: the rollback, the disposal and the returned text stay the same.

The one edge case is null. Calling ToString on a null DataSource would throw inside the catch, whereas plain concatenation treats null as empty. So the change can only make that path more forgiving, never worse. Message is never null in practice. A test should confirm that both failure paths return the same strings as before: the exception message, and the backup failure text containing the data source and BackupPath.